In PointOfInterest, the variable LocalPosition is misleading. It holds the marker's world-space transform.position, not a local-space position, so readers can easily misread the radius snap and the orientation logic. Rename it to say what it holds, and leave the behaviour exactly as it is.

When World is set, the update takes transform.position and stores it in LocalPosition. That value is a world-space position, the marker's own. The code aims the marker at the World position, using an up vector from the marker toward the main camera. It then moves the marker to DistanceFromWorld along the direction from World to the marker. Calling this LocalPosition suggests local space, which it never is. That is confusing next to WorldPosition, which is also world space. The name should identify whose position it is, so I'm using MarkerPosition.

This is a pure rename within one method, so all three uses have to change together: the capture, the camera up vector and the radius snap. Behaviour must stay identical, and existing scenes should look unchanged. Nothing outside this method refers to the local variable. The same kind of naming cleanup probably applies in Puzzle, where GetTownNotes and the generic go variable read badly, and any callers of GetTownNotes would need a look.